The UI test classes each carry their own copies of the same small helpers. They raise a control's protected On... method, type text into named controls, and answer a message box with Yes. Each class also works around the dialog harness in its own way. Config tests clear the mark the harness leaves on a reused dialog form. Declaration tests post dialog actions to the dialog's loop so that nested message boxes get answered. I want these behaviours to come from the shared harness so that every test acts the same way. New tests should not have to copy or relearn these workarounds.

Today the config test class has, among others, two private helpers of this kind. Raise looks up a non-public instance method by name and invokes it with EventArgs.Empty. SetText runs on the UI thread and assigns Text to each named control. The declaration tests have their own Raise, which takes an explicit EventArgs, plus AnswerYes and a local OnDialog wrapper. The product/customer tests repeat SetText and AnswerYes word for word. The copies drift apart: one Raise takes an argument and the other does not. The config tests also spell out the Yes-clicking lambda inline on the delete path instead of calling a helper.

The more important problem is dialog handling. In the config tests, the folder-browse loop clicks five buttons in turn, and each opens the same "DialogForm". The handler clicks OK and then sets d.Tag to Nothing. The comment explains why: the dialog's form is reused by the next dialog, so the harness's mark has to be cleared. The declaration tests do the same inside their wrapper, which also posts the action through BeginInvoke so that message boxes raised by the action are answered too. Two test classes each patch over the same harness behaviour, and the harness is where the fix belongs.

In Ui, AnswerDialogs records each form it has handled in the answered set. It takes the form out again when VisibleChanged fires and the form is no longer visible. That probably covers default-instance dialogs that are hidden rather than disposed on close, so tests should no longer need to touch Tag. I still want to check that nothing else in the harness reads Tag before I drop those assignments. The other part is to move the action call inside AnswerDialogs into frm.BeginInvoke, keeping the existing try/catch. A failing action still appends "dialog handler failed: " plus the message to Messages and closes the form. The action then runs on the dialog's own loop, so a message box it raises is seen and answered. Doing this once in the harness is better than keeping a posting wrapper in one test class, because the config tests' folder dialogs would otherwise need the same wrapper.

With that in place I can move Raise, SetText and AnswerYes into the Ui module as public members. Raise takes an optional EventArgs and falls back to EventArgs.Empty. The declaration tests can keep passing EventArgs.Empty, and the config calls for OnClick and OnDropDown can omit it. SetText keeps its current shape, wrapping the loop in Run itself, so callers do not have to be on the UI thread. Raise does not marshal. PickRow and the combo-box block already call it inside Ui.Run, and that stays the same.

The edits in the config test file are mechanical. I delete the private Raise and SetText and point every call at Ui. I reduce the DialogForm handler to just clicking OK, and I replace the inline Yes lambda with Ui.AnswerYes before btn_del. The declaration and product/customer classes get the same treatment, and other test classes probably have copies worth looking for.

For verification, the folder loop is the sharpest check. All five buttons must fill in their paths, ending with "\*.xml" twice, "\" twice and "\*.txt", with no Tag clearing. If that passes, a reused hidden dialog is being answered again. The delete test should still report "Delete Record Complete!!". The declaration delete should still leave the item list as "1:Gloves", "2:Gowns", which shows that the Yes box raised by btDeleteD is answered through a posted action.